Refilled fruits can come out of the pool, and a pooled fruit is not given a random colour tag. So the colours that drop in may depend on what was cleared earlier. Every new fruit should be freshly made with a random colour. Reuse should apply to score popups only.

Today AddFruit asks PoolManager.TakeFruit for a cached fruit unless it is placing a bomb. TakeFruit pops from the end of the fruits list, skipping entries destroyed while they waited, and returns null when none is left. Only when nothing comes back does AddFruit instantiate a prefab and give it a random tag from colors. A reused fruit therefore keeps whatever tag it had before, so refills are not really random. It probably also carries other leftover state. I could reset the tag and state on every reused fruit, but that means tracking everything a Fruit holds. Always instantiating is simpler and correct, so I am dropping TakeFruit. The class summary will say that GameManager.GetScoreText reuses the popups.

I still need to check whether fruits are still put into the pool elsewhere. Nothing will take them out any more, so they would just pile up hidden. Those callers and the fruits list need a look. A test should pin down that each fruit placed by a refill is a new object with a tag from colors, that bombs still come from BombPrefab, and that score popups are still reused.